In the contract bill control panel, the busy guard that blocks a second load or save while one is running stops working after its first rejection. When a second request arrives during an operation, it is turned away but then clears the busy state on its way out. A third request can then run alongside the first. The save also writes all rows inside one transaction that spans awaited work, so the rollback guarantee may not hold. Overlapping runs should be refused reliably, and the save should commit or roll back as one unit.

Both GetDataFromDatabase and the save method use the shared _isLoading flag as a reentrancy guard. If the flag is already set they return early, and otherwise they set it. The trouble is that the early return sits inside the try, and the finally clears _isLoading on every exit. So a rejected second call releases the flag while the first call is still awaiting database work. The comment in the save method even says the flag is "always released", which is exactly the wrong behaviour for a call that never took it.

The fix I want is for each call to record whether it was the one that set the flag. A local ownsLoad is set to true right after _isLoading = true, and the finally clears the flag only if ownsLoad is true. I could instead move the guard check outside the try. GetDataFromDatabase's finally also handles _isReturn and the progress event, though, so moving the guard would change which paths run that code. The local flag keeps every exit path the same except the release. The owner's own early returns, such as the start date being after the end date, or a No answer or empty list in the save, still run finally with ownsLoad true, so they still release the flag.

Separately, the TransactionScope in the save is created with the default constructor while the loop probably awaits inside it. Without TransactionScopeAsyncFlowOption.Enabled the ambient transaction does not follow the continuation, so rows may be written outside it. Passing that option keeps them enlisted. A test should fire a second and then a third call while the first is pending. It should check that the third call is refused, and that a failure partway through the save leaves no rows committed.